When a client reads responses with reference ids (bodies carrying "$id"), a failed status such as 400 is not treated as a failure: the error body is parsed as the expected type. GET should throw with the body as message, PATCH should return a failure carrying the backend's errors, and update pages should show those errors instead of crashing.

In HttpClientService the loadPrivateFields branch deserializes the response straight into T without checking the status code, so an error body gets read as a successful result. I'll make that branch require response.IsSuccessStatusCode in both places, so failed responses go down the same path as other clients. Then the test can pin it down: on a BadRequest with a "$id" body through the "reference-ids" key, GetAsync throws an Exception whose message is the body, and PatchAsync returns a null Value with a FailureResult whose single error says "bad".

Once failures come back properly, the update methods in both CRUD page models can get a null ContextResult, and they set Succeeded from Data right away, which would throw. I'll return a ServiceResult with the FailureResult errors there, as AddNewAsync does. The page tests should check that both the edit page and the index-routed page put "Name is required" into TempData["ErrorMessage"]. While I'm here, the shared static client cache becomes a ConcurrentDictionary, initialized with Interlocked.CompareExchange, so concurrent first calls don't race.